The glide-path class no longer fits the rest of the app. It still reaches for the old renderer singleton's own-ship entity, its drawing helper and its blending call. It reads the runway through members that no longer exist, and most of its properties can only be set, not read. The airport manager, approach UI and map need to read the computed angles, distances, range flag, frequency and identifiers, and to know which airport a glide path belongs to. I want it to build against the current core types, read the user's aircraft state, and draw its guidance the way the new code does.

GlidePathInfo currently pulls everything from Main.Instance.Renderer. The own ship comes from there, the altimeter setting is read as an entity property with a 29.92 default, and the cylinder and the runway outlines are drawn through Renderer.Drawing. The runway's reference altitude comes from runway.Primary.LocationX. Neither that renderer path nor those runway members fit the current model. Runway now exposes Definition and Airport with getters, and the user's aircraft is UserAircraft.Instance.State. Nearly every public and internal property is also write-only. So nothing else can read horizontalAngle, verticalAngle, inRange, distance, freq and the rest after ComputeAngles fills them in. The airport manager also gains a getter on CurrentGlidePath, which only helps if the object behind it can be read.

I'll keep the field layout and simply add getters next to the existing setters. That is the smallest change that makes the state readable. For the airport link I'll add Icao as runway?.Airport?.Definition?.ICAO so that a glide path whose runway or airport isn't wired yet yields null rather than throwing. AirportIdentifier and MeanGlideSlope are thin aliases for consumers that expect those names. The reference altitude becomes runway.Definition.LowEnd.Location.Altitude, which keeps the "primary end" meaning. The own-ship position in the tangent frame now comes from State.Transformation.Translation, and the frame's origin becomes tangentFrame.Translation. The slant distance changes from subtracting coordinates and taking Length to Coordinate.Distance, with the existing divide-by-1760 and ×0.75 scaling kept.

The altitude helpers are the awkward part. Utilities.ComputeAltitude and the Altitude property on a world vector are gone. So I'll add a private AltitudeOf that runs Geodesy.WorldToLatLon on Ellipsoid.Default and returns the altitude. Next to it goes a private ComputeAltitude that converts with 0.3048 and adds about 1000 ft per inch off standard. The new aircraft state probably has no altimeter-setting property I can trust here. So I'll use the standard 29.92 as a constant for now, which means the correction term is only the float rounding of 29.92 times 1000, close to zero but not zero, because the setting is cast to float before the double 29.92 is subtracted. That is a behaviour change to note for later. One thing needs checking: ComputeAltitude divides AltitudeOf by 0.3048 while max and origin use AltitudeOf directly against State.Location.Altitude. Whether those units line up still needs a look.

On the drawing side, Renderer.Drawing becomes GuidanceDrawing for Cylinder and DrawLine. The premultiplied blending mode becomes SetBlendState with AlphaBlend. Render now needs the tangent frame as a matrix, so I'll take tangentFrame.ToMatrix() locally. MatrixD.Transform for composing the cylinder frame becomes MatrixD.Multiply, since the intent is a matrix product. Bringing in the Core namespace makes MathHelper ambiguous next to the XNA one. So I'll alias it to the ATC MathHelper, which carries wrapAngle and RadiansToDegrees.

Edge cases mostly stay as they are. A zero forward distance still gives an infinite tangent ratio, and with force set the angle step is skipped and both offsets stay zero. A null runway would still fail in ComputeAngles and Render, so only Icao is made null-tolerant. Other files also change: AirportManager becomes partial and gains getters and lookups, and Runway gets real Definition and Airport properties. Callers that used the old write-only shape may need adjusting.

A test should pin several things down. Each new getter should return what its setter stored. Icao should be null when runway or its airport is unset and match the definition's ICAO otherwise. At 3520 units of coordinate distance, Distance should be 1.5. With the standard setting, ComputeAltitude should be AltitudeOf divided by 0.3048 plus that small float-rounding term.